Dragging gear between slots corrupts the saved loadout. If an equipped item, horse gear or jockey gear, is dropped onto an equipped item of a different type, nothing visibly swaps, yet the saved slot data is still overwritten. Moving an item within its own list also wrongly marks it as equipped, so equipping it into a slot later does not save correctly. Saved equipment should always match what is actually equipped, and list reordering should leave items unequipped.

In both ItemBox and JockeyItemBox, when an equipped item is dropped on another item, the code calls ReplaceItem and then always calls UpdateSlot with the dragged item's slot name and id. That write is only right when the two items actually swapped, which happens only for the same type. For mismatched types it writes the wrong id into a slot. A second problem is in the list-to-list branch: a move within the lists ends in EquipItem, so an item that was only reordered is flagged Equipped. Later drags then treat it as equipped, which sends it down the wrong branch and skips the save into the target slot. I'll guard the UpdateSlot call on itemData.itemType matching draggedItem.itemType, and change that branch to UnequipItem. I'm keeping ReplaceItem as it is and only gating the save, because that is the smallest fix and it leaves the visuals untouched.

The tests need to cover both cases. In the horse gear test, dropping the hat slot onto the saddle slot must leave slot_2 as "h0" and slot_1 as "s2". In the jockey test, dropping the helmet onto the whip slot keeps slot_0 as "h1". Then a whip moved from list index 1 to 2 and dragged into slot 2 must save "w0", with the Champion Whip ending up back in the list.